The glyph decompose request in GlyphService is hard to read. Its locals have generic or odd names: jSONNode, jSONNode2 and jSONNode3 for the request payload pieces, and asArray, @string and asInt inside the response loop. A reader has to trace each use to learn that one holds glyph ids, one holds the target reward list and one holds a single reward entry. I'd like these locals to have names that say what they hold. The point is to make the method easier to review and safer to maintain. The request payload and the way rewards are applied must not change at all.

The method builds a request for APIPath.DecomposeGlyph. It puts the id of each glyph in glyphList into a JSON array under "glyph_id". It sorts exceptRewardList in place by AssetId, and for each entry whose Value is greater than zero it builds an object with "asset_type", "asset_id" and "value". These objects are collected into an array under "target_reward_list". In the response callback it hides the loading indicator and walks responseJSONNode["reward_list"]. For each entry it reads asset_id and value. If dict_AllItemBaseInfo knows the asset, it clones the base item, sets ItemQTY, and adds that quantity to the player's existing itemDict entry when one is present.

None of that logic is the problem. The problem is the names. jSONNode, jSONNode2 and jSONNode3 differ only by a suffix, yet they play three distinct roles. The loop variable is called asArray even though it is one element of the array, not the array. @string needs a verbatim prefix only because it collides with a keyword, and asInt just echoes the accessor that produced it. Anyone editing this method has to keep a mental mapping, and that is how mistakes like adding to the wrong node creep in.

I'll rename them by role:
- glyphIdArray and targetRewardArray for the two arrays
- targetReward for the per-entry object
- rewardNode for the loop element
- assetId and amount for the extracted values

I considered a bigger cleanup, such as pulling the payload building into helpers or switching to foreach. But that would change structure as well as names, and it would make the review less obvious. I also considered fixing the in-place Sort side effect, which the existing comment flags, but fixing it would alter caller-visible behavior. A pure rename keeps every JSON key, every condition (Value > 0, the ContainsKey check) and the ordering exactly as they are. I'll keep the existing comments as they are, since they still describe the code accurately.

Edge cases are only about the rename itself. The new names must not shadow anything else in the enclosing scope. The lambda captures nothing that changes meaning. Because the change is confined to locals inside one method, no other code needs updating.

A test, if one exists or gets added around this path, should pin down the request hashtable: "glyph_id" holds the ids in glyphList order, and "target_reward_list" holds only the positive-value rewards, sorted by AssetId, with string asset_type and value fields. On the response side, it should check that a known asset_id increments an existing item's ItemQTY by the returned value, and that unknown asset ids are skipped. Those checks should pass identically before and after the rename.